Across the Revit extension codebase, many methods assign a result to a local variable only to return it on the next line, or to assign it straight into a property or cell. This adds noise and trips code-analysis warnings. Please clean up these redundant temporaries so the code reads more directly, with no change in behaviour.

In the FormulaCalculator file, three spots hold a value in a throwaway local. The loader deserializes into `result` and returns it. The normative-data lookup converts with `MyUnit.CovertFromAPI` into `value` and assigns that to `foundItem.Value`. `GetFormulaData` builds `formulaDataList` with a Where/ToList and returns it. None of these locals is used again, logged, or inspected in the catch block, so I can inline each expression. The `as FormulaCalculator` cast still yields null on a type mismatch, the exception handling around the load stays as it is, and evaluation order does not change.

I am leaving locals that carry meaning, such as `fullPath` and `dut`, because they name an intermediate value or are used elsewhere. The same pattern runs through the interference-check controller, the geometry helpers, the category utilities and the serializers, so I will apply the identical inlining there and keep the surrounding comments. This is a pure refactor, so the existing tests should keep passing as they are. What matters is that deserialization and unit conversion return the same values as before.